The Clone methods of shortSubParam and longSubParam each build a throwaway instance that is immediately overwritten by the result of cloneCore. The dead allocation and the misleading separate declaration make the code harder to read. The clones should be built without this wasted work.

In both Clone methods I create retObj as a fresh subclass instance, hand it to cloneCore by reference, and then cast it back. Before that, I also declare retVal and set it to a second new instance. That second instance is never used, because retVal is reassigned from retObj as soon as cloneCore returns. It is a pointless allocation, and it suggests retVal matters before the call when it does not. I will declare retVal at the point of the cast and drop the extra construction. I will also remove the shortSubParam comment that only explains the discarded instance.

Behavior stays the same. The "as" cast still gives null if cloneCore swaps in an object of another type, and the paramvalue assignment then throws, just as the longSubParam comment says. I leave that as it is. A test should check that each clone has the right type and copies paramvalue.